The web repository layer and several repository controllers hit ambiguous type names (notably RepositoryUser and Connection) because overlapping namespaces are imported. The code should resolve each name to exactly one type. Unused imports should go too, keeping builds clean and maintainable.

This file imports TalmeVio.Model.Cache alongside TalmeVio.Model.Scheduling and TalmeVio.Data. GetScheduleUserDetails returns a bare RepositoryUser, which probably resolves to more than one type once those namespaces meet. Connection is probably ambiguous in the same way. I plan to drop the Model.Cache import and add an alias that pins Connection to TalmeVio.Data.Connection. I also plan to fully qualify the return type as TalmeVio.Model.Scheduling.RepositoryUser. That is narrower than reorganising namespaces or renaming a type, and it leaves behaviour untouched.

The abstract GetScheduleUserDetails declaration and every override must use the same qualified type, or the signatures will not match. The SQL controller's GetRepoUser, GetRepoUserOtherFields and its loops over users need the same treatment. I still need to check whether anything else in this file relied on Model.Cache. A clean compile is the real check here. A test of GetScheduleUserDetails should still return the scheduling RepositoryUser.